The Solid Edge interop declarations reference weld enum types in the wrong namespace. The draft weld symbol interface types its weld properties as SolidEdgeFrameworkSupport enums: treatment type, weld type, dash line, tail and flag direction. The matching Part-side weld interfaces do the same. The model-weld collection's Item also returns the coclass rather than its automation interface. Callers should see these members typed as the SolidEdgeConstants enums and the collection's dispatch interface. That keeps the Draft and Part interop surfaces consistent and lets code that already uses the constants namespace compile without casts.

Right now the weld symbol interface in SolidEdgeDraft declares its read-only properties with enum types from SolidEdgeFrameworkSupport. That covers BottomTreatmentType, TopTreatmentType, BottomType, TopType, CenterType, the two compound type properties, DashLine, Tail and WeldInFieldFlagDirection. The collection further down has an Item method that returns ModelWeld. Every one of these properties is a getter marked InternalCall with a fixed DispId, and Item is marked InternalCall too, so the COM side only sees an integer or an interface pointer. The managed type name only matters to callers.

The problem is that the weld constant enums belong in SolidEdgeConstants. That is probably where the rest of the interop code expects them, because the Part-side weld interfaces are moving to SolidEdgeConstants.DimWeld*Constants at the same time. If Draft keeps the FrameworkSupport names, a caller that shares code between Draft and Part weld symbols gets two distinct enum types for the same values. Every comparison or assignment then needs a cast. Moving everything to one namespace removes that friction.

For Item, returning the coclass ModelWeld differs from how the sibling collections are being declared. Those are switching to the hidden automation interfaces: _IDelSMFaceAuto, _IMirrorCopyGeometryAuto and _IFilletWeldAuto. The marshaling attribute already says UnmanagedType.Interface, so returning _IModelWeldAuto matches what actually comes back across the boundary. I prefer this to adding using directives and keeping short names. Here the enum references are fully qualified, and changing the qualifier keeps the file self-describing without touching its usings. Some Part files are taking the using route instead, which also works there.

What has to stay put is everything that affects the vtable and dispatch layout. That means the DispIds (106, 107, 108, 110, 115, 122, 123, 141, 142, 143), the member order, and the attribute lists. The comments in this file stress that slot position matters for the compound members and that new members may only be appended after the flag direction member. So I only swap type names in place and do not reorder or add anything.

One edge case is enum underlying values. The SolidEdgeConstants enums need the same member values as the FrameworkSupport ones. Otherwise a caller comparing against a named member reads the wrong meaning, even though the marshaled integer is unchanged. That still needs a look in the constants definitions. Another is that any existing caller code naming SolidEdgeFrameworkSupport.DimWeld* for these properties will stop compiling and must switch namespaces. The same check applies to code that casts Item's result to ModelWeld. Other interop files that still refer to the old enums for weld symbols probably need the same treatment for consistency.

A test should confirm two things by reflection. First, each weld property on the Draft interface reports its SolidEdgeConstants enum type, and Item returns _IModelWeldAuto. Second, the DispId attributes and declaration order are unchanged from before. A smoke test could also compare enum member values across the two namespaces, so a mismatch is caught early rather than at run time against a live document.